The message-service interface is spelled IMessegeService. The typo shows up in every view model that shows dialogs, and it makes the type awkward to find and easy to mistype. It should be spelled IMessageService everywhere, with the app's behaviour left unchanged.

Right now this view model declares a private IMessegeService field, _messageServices, and fills it in the constructor through DependencyService.Get with DependencyFetchTarget.GlobalInstance. The same misspelled type appears as a field and as a DependencyService.Get argument in many other view models: StarControlViewModel, CartViewModel, EditCartProductPopupViewModel, the promotions view models and the shopping-list view models. This is only a naming issue, not a behaviour bug. Renaming the interface fixes it at the source. Adding an alias or a second interface would leave the misspelling in place.

The rename has to land everywhere at once or the build breaks. That covers the interface declaration itself, every platform implementation, and the registration that DependencyService resolves. Those probably carry a Dependency attribute naming the implementation class, so they still need a look. The field name _messageServices is already spelled correctly and stays as it is, and so does the GlobalInstance fetch target here. No new test is needed. A successful build plus a quick check that a dialog still appears would confirm the service still resolves at runtime and does not come back null.